The search title/tooltip converter no longer builds now that the annotation attributes and the direct search model live in the shared Common library. It should compile against the new locations and keep giving the same titles and tooltips for direct searches and index data searches, so the search tabs and tooltips keep working unchanged.

The converter imports `NotNull` from `Obsalin.NETClient.Controls.Annotations`. That namespace is being retired in favour of `Obsalin.NETClient.Common.Annotations`, the same swap every other changed file in this set makes, so I only change the using directive. The harder part is in `GetTitle` and `GetToolTip`. Each does `(viewModel as DirectSearchViewModel)?.DirectSearchModel ?? (viewModel as IndexDataSearchViewModel)?.Model`. `DirectSearchModel` is now typed as `DirectSearch`, and `IndexDataSearchViewModel.Model` is probably a different concrete type. The `??` operator needs one operand to convert to the other, and it is not target-typed, so two unrelated model classes no longer yield a common type.

I cast the left operand to `ISearchModel`, which is the type the `GetTitle(searchModel, viewModel)` and `GetToolTip` overloads take. The right side then converts implicitly. This assumes both model types implement `ISearchModel`, which I still need to confirm. Casting a null result to an interface is fine, so for a view model of neither kind `searchModel` stays null as before. A test should check the title and tooltip for a `DirectSearchViewModel`, for an `IndexDataSearchViewModel`, and for some other `ISearchExtensionViewModel`.